Module loading fails whenever the application is installed anywhere other than drive C:. The path to the module library is built by cutting the assembly location at "C:\", so any other drive breaks loading. Modules should load from the application's own directory on any drive.

Right now the code takes the directory name of the executing assembly's CodeBase, which is a file URI. It appends "\\" plus fileName, then looks for "C:\\" with IndexOf and takes the Substring from there, just to drop the scheme prefix. If the install is on D:, on a network share, or the drive letter is lowercase, IndexOf returns -1 and Substring throws. If it doesn't throw, the result is still a URI-derived string. Any escaped characters, such as %20 for spaces, stay escaped.

The better fix is to treat CodeBase as what it is. I build a Uri from it, take LocalPath, then call Path.GetDirectoryName and append fileName. That handles any drive and UNC paths, and it unescapes the URI. I'm keeping the manual "\\" concatenation to match what's there, though Path.Combine would be tidier. The log line and the loading after it are untouched. A test should pin down that a CodeBase on a non-C drive, one containing a space, and a UNC share each give the right plain local path.